This test file keeps its own private copy of the FinTS message exchange helper, and it builds the first dialog message (HKIDN plus HKVVB, signed with the PIN) by hand. The FinTS job tests already have both of these as helpers that do exactly the same thing. Two copies of the same protocol setup can drift apart, so a fix in one place would quietly not reach the other. The wanted outcome is one shared implementation of the exchange and of the dialog initialisation, used by both test classes, with each test's behaviour and assertions unchanged.

Right now the test class has a private static `_Exchange`. It opens a `FinCommServiceHttp`, connects to the contact's address with the contact's filter, sends the generated request buffer, disconnects, then parses and evaluates the response. `_Synchronise` creates a `FinBanking` with a `FinCredentialManager` and builds an HKIDN segment from the contact's country code, bank code and user ID, plus the literal "0" and 1. It adds a `FinProcPreparationOrder` built from the BPD and UPD versions and signs with security function 999. Then it runs the exchange.

The `FinTSJobTests` class has an `_Exchange` with the same doc comment and, as far as I can tell, the same body. It also has an `_Init(FinDialog, string sPin, out FinMessage)` that builds the HKIDN/HKVVB message and returns the preparation order. Both are private, so they can't be reused. Making them internal is the smallest step, since the test project is a single assembly. The other option is to move them into a new shared helper class, but that means more churn for no real gain.

Before relying on `_Init`, I need to check that it matches the inline code in every detail. That covers the segment element positions, the "0" and 1 values, signing with function 999 and the PIN, and returning the VVB order. The `out` message has to be the message that was actually exchanged, because `_Synchronise` still asserts `aMessage.Success` and then calls `aVVB.SetExecuted`. Setting `SecurityFunction = 942` afterwards and everything after that stays as it is. The later order execution in this file just switches to `FinTSJobTests._Exchange`.

No new tests are needed. The current synchronisation and order tests already cover this, provided they still pass: success in the init message, the status text in the assertion message, and the order success checks. If they fail after the switch, that points to a real difference between the two copies, which is worth finding anyway.